The cash drawer Transaction Inquiry screen lists a drawer's transactions, but it cannot produce a PDF report of the vehicles behind those transactions. This is needed for one drawer and for all the drawers a search returns, along with whether any vehicles were found, so cashiers can print or file it.

The query service interface already has getTransactionDetailForVehicels and its all-user variant, which return a DataSet, a string and an error. The screen has no call that turns that vehicle detail into a report file. The controller needs a path to a PDF, plus a way to tell whether there was anything to report, so it can warn when nothing is found instead of serving an empty file. I'll add two interface members, one for a single cashDrId and one for the cashDrawers DataSet that searchByCashDrIdUserId returns. Each returns the file path and sets a ref bool found. An out parameter would be cleaner, but ref fits the callers' style.

The implementation should reuse getTransactionDetailForVehicels rather than build a second query. It renames the table to what the VehicleByGL template expects and writes the PDF into the cash drawer report folder, in the same way the transaction enquiry report does. For the all-user case, I take CASH_DR_ID from each row. An empty set probably still produces a PDF, but found is false. Tests should pin down that a drawer with an invoice vehicle reports found as true and produces the file.